The code that saves an uploaded picture (building the file name from the record id, checking it is an image, saving it and recording its path) is copied into every place that accepts uploads, including user registration. I want one shared version so the places cannot drift apart.

Right now user registration takes Request.Files["pic"] and builds "{a.Id}_{file name}". If Pictures.IsPicture accepts the name, it saves the file under ~/Content/dp/ with Server.MapPath and sets a.dppath. The admin controller repeats this three times, for adding art, editing art and creating an admin account. Adding art differs only in that it rejects a non-picture. So I'll put a static helper next to IsPicture that takes the file, the id and the folder, saves the picture, and returns the path, or null when the upload is not a picture. Adding art can then test for null and keep its alert.

Since the helper is static, it has no controller Server object, so it needs HostingEnvironment.MapPath. After this, System.IO is no longer used here. When no file is sent, file?.FileName is null, the name ends up as just "{id}_", IsPicture rejects it, and the helper returns null before calling SaveAs. One difference: a.dppath is now set to null instead of being left alone. For a new account that is probably harmless, but it needs a check. A test should cover three cases: a valid image saves the file and returns folder plus "{id}_{name}"; a missing or non-image upload returns null and writes nothing; and registration stores that result in dppath.